The limit, stop and stop-limit tabs of the new-order page only display the pending order's expiry as a read-only "yyyy-MM-dd HH:mm" text when expiry is switched on. The user cannot pick a different day or time. Nothing tells them why an expiry in the past, or too close to now, would be refused. A stop loss switched on at 0 pips also gives no reason why the order cannot be placed until the field is touched. The user should be able to choose the expiry's day and time separately and see validation messages for both from the start. A stop loss that is on should show its error straight away, and that error should clear when the stop loss is switched off.

Today the base view model for pending-order tabs exposes only a read-only `ExpiryDateTime`, taken straight from `_orderExpiryContext`. `OnExpiryChanged` raises changes for `IsExpiryEnabled` and that property. The view binds it one way into a TextView through a string-format converter. There is no way to write the expiry back, and nothing validates it. The stop loss view model is built by the factory with a `SymbolStopLossViewModelValidator`, but its errors probably stay hidden until a property changes. So a stop loss that is on at 0 pips blocks the order silently.

The platform controls are date and time pickers, so I'm splitting the expiry into `ExpiryDate` and `ExpiryTime`. Both are backed by the single `ExpiryDateTime` on the context. Picking a day keeps the current time of day: the setter writes `value.Date + ExpiryTime`. Picking a time keeps the day: it writes `ExpiryDate + value`. The context stays the single source of truth, and I keep no shadow fields that could drift from it. I considered a single two-way DateTime binding, but each picker only produces one half of the value, so two properties map more cleanly.

The rules themselves go in a separate `IPendingOrderExpiryValidator`, added to `NewPendingOrderTabServices`, with `ValidateDate` and `ValidateTime` returning a string or null. The intent is that a date before today is wrong, a time today that isn't at least a minute ahead is wrong, and both return null while expiry is off. The view model exposes the messages as `ExpiryDateError` and `ExpiryTimeError`, and `OnExpiryChanged` now raises all four properties. Toggling the checkbox therefore refreshes the errors as well. Whether these messages actually block placement depends on how the tab's can-place logic reads them. I need to check that this logic consults them, because a message alone wouldn't stop the order.

For the stop loss, I override `CreateStopLossViewModel` to call `RefreshErrors()` right after creation, as the market tab's range does, so errors show from the start. That alone isn't enough: the validator's single rule reads `IsEnabled`, yet it only re-runs when `PipsValue` changes. So `SymbolStopLossViewModelValidator` gets `AddDependentProperty(nameof(IProtectionViewModel.IsEnabled))`, and switching the stop loss off clears the 0-pip error.

On the Android side, the TextView becomes two `MaterialDateButton`s in Date and Time modes, with hints and dialog titles. Each is bound two-way to its property. The date text is formatted "yyyy-MM-dd". The test should build a buy pending-order stop-loss validator at entry 1.08000 with a stubbed view model that is on at 0 pips. After an initial `OnBeforePropertyChanged(null)`, it should assert the "lower than entry price" message. Then it should flip `IsEnabled` off, fire before and after for `IsEnabled`, and check that `ErrorsChanged` fires exactly once and the error is gone.